Several helpers name their result lists after something they don't hold. The method that collects display names of Everyone group members returns a list called projectList. Related code has the same problem: urlb, strz, helper2, x. Rename these so each name says what it holds, with no change in behaviour.

Right now the member-listing method reads the Everyone group through IIdentityManagementService. It walks tfi.Members and adds each member's DisplayName to a local called projectList, then returns it. Nothing about projects is involved, so the name misleads anyone reading it. It looks like it was copied from the collection or project helpers. I'm renaming it to memberNames. The local is private to the method, so callers and the return type stay the same.

The same pattern shows up in nearby files, so I'll fix them together. The collection-listing method's projectList becomes collectionList. In TfsRestApi, helper2 becomes groupsHelper and urlb becomes url. The view model's strz becomes addressParts. CopyWitPage's parameter x becomes pma. The field named helper is a little vague, but I'm leaving it alone. These are pure renames, so there's no new logic to test. The thing to check is that the project still compiles and that the group-member and collection lists come back unchanged.